Many of the T-SQL replacers in the 099 set name their priority under names that `PriorityLevel` does not define: spellings like `Critical`, `HighPriority`, `Last` and `PostProcess`, plus numbered steps such as `Level3` or `P5`. Because of this they cannot build or be registered, so their rewrites never run. Every name they use should resolve to the step it plainly means. Numbered names should fall between the normal and the high step, and a higher level should still run first. This needs to happen without editing each replacer.

Right now `PriorityLevel` has a small set of real steps: `OverrideAll`, `MoreThanVeryHigh`, `VeryHigh`, `High`, `Medium`, `Low` and `Lowest`. It also has a few relative names built from them: `HigherThanNormal` equals `High`, `HigherBut1` is `High - 1`, and `BeforeNormal` is `Medium + 1`. The 099 replacers were written against a far larger vocabulary. Some are plain variants such as `HIGH`, `HighPriority` and `Higher`. Some describe intent, like `Override`, `Critical`, `SemiFinal` or `PostProcess`. Some are numbered, like `P10000`, `PriorityLevel1000`, `Level6` and `Priority_6`. None of these exist in the enum, so every replacer that uses one fails to compile.

I could go through each replacer and replace its name with a canonical one. That means touching a large number of files, and the meaning of each choice would end up spread across them. The enum already holds relative aliases, so the natural fix follows that pattern. I add each foreign name as an alias of the step it reads as, group the aliases by target, and put a comment above them explaining the mapping. This is the same approach I am taking with `NameFormat`, where the replacers' names fold onto `SimpleQualified` and its siblings.

Most mappings follow the wording. Names meaning "override" or the innermost override, plus `P10000`, go to `OverrideAll`. Names meaning "top", "max", "critical" or "first", plus the 1000-numbered ones, go to `MoreThanVeryHigh`. The 100-numbered names and words like `Important` go to `VeryHigh`. "High", "specific", "custom" and the 10-numbered names go to `High`. Neutral or descriptive names such as `REPLACE`, `TRIGGER`, `Object` or `C` go to `Medium`. "Low" and `SemiFinal` go to `Low`, and "last" and "post" go to `Lowest`. Names with a small number like 1, 2, 3, 5, 6 or 8 become `Medium + n`, so a higher number still means an earlier step but stays below `High`. The comment should say "higher runs first" so nobody reads those numbers as a sequence.

There are a few edge cases. Every alias shares its value with a canonical member, so `ToString` or `Enum.GetName` on a priority may return an unexpected name. Any logging or sorting that relies on the name should probably be checked. A `switch` over `PriorityLevel` that lists both an alias and its target would hit a duplicate case value; I expect switches use only the canonical names, but that still needs a look. Pairs that differ only in case, such as `HIGH` and `High` or `CRITICAL` and `Critical`, are legal, but a case-insensitive `Enum.Parse` on them becomes ambiguous, though both sides give the same value. `Level1` has the same value as `BeforeNormal`, which is intended.

The numbered aliases assume that `High` sits more than 8 above `Medium`. Otherwise `Level8` would tie with or pass `High` and break the "below High" promise. I need to check the actual values before settling on these offsets, and I should check `HigherBut1` for the same reason. Nothing else in this file needs to change. The replacers themselves stay as they are.

A test should pin down that every alias equals its intended target. It should also check that each `Medium + n` alias is strictly greater than `Medium` and strictly less than `High`, and that their order matches their numbers. Beyond that, the 099 replacers should compile and register. The `NameFormat` aliases deserve a matching check.